The sample generator registers the WebDAV handler in the project's Web.config under a type name built from the namespace. That name must match the namespace used in the source files the same run writes. Otherwise IIS cannot load the handler and the generated server does not work. The Web.config entry should always use the same namespace as the generated code.

Right now `ConfigureWebConfig` builds `handlerType` by calling `Placeholders(p)` again and reading its `[NAMESPACE]` entry. The files themselves are written with the `values` dictionary that the generation method already holds, for example the `CopyFile` calls for the csproj and web.config. So the namespace exists in two places. If `Placeholders` derives it differently on a second call, or if `values` is adjusted after it is built, the Web.config points at a `DavHandler` type that does not exist. Even when both agree today, recomputing it is fragile and wastes work. I still need to check how `values` is built to see exactly how they can drift.

I'll pass the namespace in as a parameter. The caller supplies `values["[NAMESPACE]"]`, so the handler type comes from the same value that was substituted into the files. `ConfigureWebConfig` is called after the block that copies the project files, so it also runs when those copies are skipped. `values` is read at that call, so it is in scope there either way. The other option is passing the whole dictionary, but that would widen the method's dependency for no gain. The only other caller I need to check is the cleanup path, though it probably restores the saved original rather than configuring anything. A test should generate a project and assert that the handler's `type` attribute equals the generated namespace plus `.DavHandler`.